The script editor control has several edge-case bugs. Setting a breakpoint on the first line records it but shows no breakpoint marker. Highlighting of a name is skipped when the name ends exactly at the end of a line's text, and also when it starts at the very beginning of the document. The rename dialog opened from the editor is never disposed after it closes. Breakpoints should be visible on every line, and highlighting should work for whole-word matches wherever they fall. The dialog's resources should be released each time it is used.

The breakpoint setter removes the marker from the old `BreakPointLine` when that value is `>= 0`, but adds the new marker only when `line > 0`. It stores `BreakPointLine = line` either way. So a breakpoint on line index 0 is tracked internally and later removed correctly, yet it never appears in the margin. That looks like an off-by-one, and the guard should match the removal test and be `>= 0`. Negative values can still mean "no breakpoint".

The whole-word check in `GetFirstAbsolutStartAndEndStringPosition` and `GetNextAbsolutStartAndEndStringPosition` computes `test` as the index just past the match. When that index reaches or passes the end of `line.Text`, the current code clamps it to the last character and checks that character. If the match ends the text, the last character belongs to the match itself and is usually a valid variable-name character. The function then returns with start and end still at -1, so a name that ends the text is treated as a partial word and never found. This probably hits the last line of the document most often, where no line terminator follows the text. The right meaning is that running past the end counts as a word boundary. So I check the following character only when `test < line.Text.Length`, and let the match through otherwise. This also avoids indexing at -1 if the text were ever empty. The preceding-character check stays as it is, because it is already guarded by the start position being non-zero.

I fix both functions the same way, since the two checks are duplicated word for word. Pulling them into a shared helper is tempting, but it is a larger change than the bug needs. Keeping the edits parallel lowers the risk of changing anything else.

`SetPartialLineStyle` loops `while ( start_s > 0 )`. `start_s` is an absolute document position, `line.StartPosition` plus a byte count, so a match that starts at position 0 of the document is a valid hit. The current loop drops it, along with every later match on that line, because the loop never starts. The "not found" value is -1, so `>= 0` is the correct test. I should still confirm that nothing else treats 0 as a sentinel.

Separately, the rename handler creates a `RenameObject` form and shows it modally. A form shown with `ShowDialog` is not disposed when it closes, so each rename leaks a form's handles until it is finalized. I wrap it in a `using` block. I keep the `RenameFunction.Invoke` call inside the block, because it reads `dlg.NameText`. The caret is restored after the block, as before, so that behaviour is unchanged.

Tests should cover the following. A breakpoint on line 0 shows its marker and clears when moved. A name at the very end of the last line gets highlighted. A name at document position 0 gets highlighted, along with any later matches on that line. A match followed or preceded by an identifier character is still rejected. Multiple matches on one line are all styled. Repeated renames should also show the dialog closing cleanly and the caret returning to its earlier position.